Several internal constant names in the OPC_DSC constants class are misspelled or inconsistent with their neighbours. The incorrect-path message constant is spelled "INCORECT", the OPC communication start-up message constant reads "WTOPSVR" where "WTOPCSVR" is meant, and the subsystem tag constant for "CombusState" is called "COMBUSE", unlike the other state tags. These names are hard to find by search and mislead readers. The identifiers should be spelled correctly and follow the existing naming pattern. The string values, especially the OPC tag name that clients address, must not change.

The class holds `internal const string` fields for user messages, log messages and OPC tag names. Three of them have flawed identifiers. `_PATH_INCORECT` drops an R. `_MSG_INFO_INITIALIZATION_WTOPSVR` leaves out the C of OPC, which is unclear next to a name that refers to the OPC server. `_TAG_SUBSYSTEM_COMBUSE` does not match tag constants such as `_TAG_SUBSYSTEM_FIRE_STATE`, which carries a `_STATE` suffix for the value "FireState". Its value is "CombusState", so the name should follow that pattern.

I only rename the identifiers, to `_PATH_INCORRECT`, `_MSG_INFO_INITIALIZATION_WTOPCSVR` and `_TAG_SUBSYSTEM_COMBUS_STATE`. Every value stays exactly as it is. The tag string matters most, because OPC clients and any saved configuration probably address the tag as "CombusState", and changing it would break them silently. I could keep the old names as aliases, but these are `internal`, so nothing outside the assembly can depend on them and aliases would only add clutter. Changing the message texts is a separate, user-visible matter that I keep out of this rename.

The one real risk is references. Because the fields are `const` and `internal`, any code in the assembly that still uses an old name will fail to compile rather than misbehave at runtime. I still need to search the project for the three old identifiers, including any use inside this same file, and update them. A clean build is the main check. A small test can also pin down that `_TAG_SUBSYSTEM_COMBUS_STATE` equals "CombusState", so no later cleanup changes the published tag name.